After switching worlds, or after a merge grid is destroyed, the grid misbehaves. The destroyed grid still reacts to world-change events, and free grid bases from the previous world carry over into the new one. Each world load should start clean, with only that world's bases available.

MergeGridController subscribes to GameDataManager.OnStartChangingWorld and OnEndLoadingWorld. Those are static events, and nothing ever unsubscribes from them. Once the controller is destroyed, for example on a scene reload, the events still hold the old instance, so its handlers keep running against dead state. The fix is to unsubscribe from both in OnDestroy. The PingusManager OnPenguinSpawn subscription is an instance event, and whether it also needs unsubscribing still needs a look. The second bug is in the end-of-load handler. It reads the room data and fills availableGridBases but never clears the list first, so every world change adds more bases and stale entries pile up. I clear the list in the handler right after the room data and floatie assets are read, before the new world's bases are gathered, rather than in OnStartChangingWorld. That way a first load with no change-start event is covered too.

The tooltip has the same static-event leak through MenuSystem.OnShowedScreen, so it gets the same OnDestroy cleanup. Separately, its hide request is currently dropped while a fade is running. It should kill the running tween instead of returning early. Tests should check three things: loading two worlds in a row leaves only the second world's bases available, a destroyed grid no longer receives world events, and calling hide in the middle of a fade still hides the tooltip.